In the Hand component, the dust-effect spawning code casts the result of Instantiate to GameObject even though Instantiate already returns that type. The redundant casts add noise and hide the real types. The code should read cleanly with no change in behavior.

AddParticleHitHorDust and AddParticleMoveDust each call Instantiate and then cast the result with "as GameObject". They store it in hitHorVfx_obj or hitHorMoveVfx_obj, and the move dust is then parented to the Hand's transform. The cast is redundant because the generic Instantiate returns the same type as its argument, which is a GameObject here. Dropping the cast keeps the behavior the same. The "as" form could only ever yield null on a type mismatch, and that cannot happen here. The same cleanup is being done on BossHealth's damage number and on the intermediate object cast ahead of the ControllerTuraPattern cast in ShahmatRulesBossTura, so the style stays consistent.

I'd rather not rework how the effects are spawned or parented. The goal is only to remove noise. One thing needs a look: I have to confirm that hitHorVfx and hitHorMoveVfx are declared as GameObject. If they are typed as Object, the generic overload returns Object, and the assignment would stop compiling. There is no runtime logic to test. A successful compile, plus dust still appearing at p_horHit and p_hor with the move dust parented to the Hand, is enough.